Searching the Symbol tab by symbol or comment can fail with a NullReferenceException. It happens when the search passes a row whose symbol or comment cell was never filled, for example a row that has an address but no comment. The search should treat such empty cells as blank text and go on to the next row. It should still wrap round to the top and select the row that matches.

The search through DataGridView3 starts one row below the current cell and runs to RowCount - 2. If nothing matches, it starts again from row 0. For each row it reads Cells(1) and Cells(2) with Value.ToString.ToUpper and tests them with InStr against TextBox7. A cell that was never set holds Nothing, so ToString throws. A row can easily lack a comment, since the symbol-table edits only set the value of the cell that is typed in. I use Convert.ToString, which turns Nothing into an empty string. I could guard each read with an IsNothing check instead, but that doubles the branching in four places for the same result. I keep the InStr calls and the loop bounds exactly as they are.

An empty cell now gives an empty string, and InStr on an empty string with a non-empty search text returns 0, so the row is skipped. An empty search box still matches the next row that has a symbol or comment, since InStr returns 0 when the text searched is empty. A test should type addresses with symbols but no comments, put the current cell on the last filled row, search for part of a symbol, and check that the search wraps to the earlier row and selects it rather than throwing.